When the first custom error is added for a business process that has no saved errors yet, it gets error id 0. When saved errors already exist, new ids start one above the current maximum. Numbering should start at 1 in both cases so ids stay consistent.

The add method reads the highest saved error_id for the entity's bp_id from cf_bp_custom_errors. It also counts the entries in the Local view with the same bp_id. If a maximum exists, the new id is max plus that count plus 1. If none exists, the id is just the count. So with an empty table the first added error gets 0 and the next one in the same context gets 1. With saved errors the sequence starts at max+1. The "+1" is missing only in the empty branch.

The smallest fix is to add 1 in the fallback branch too, so it mirrors the other branch. Restructuring the id scheme would be more than this needs. Tests should check three cases. For a bp_id with nothing saved, the first added error gets 1. A second error added in the same context gets 2. With a saved maximum M, the next error gets M+1.